When a jitter tolerance run is started after an earlier one, the new run can still see result data and total BER entries left over from the previous run. A fresh run should judge each point only by its own measurements. Otherwise stale data can leak into the judgement or the displayed results.

Today ClearResultAll on the Cylatro table resets only the result columns of each row, and keeps frequency, mask, limits and check state. It leaves the CylatroResultData list and Lst_TotalBERList untouched. A second run therefore starts with the previous run's per-point data and total BER still present. The judging of a point where every amplitude fails probably reads from that data, so leftover entries from a passing run could skew it. I would empty both lists inside ClearResultAll, since that is already the single reset point for a run. Clearing them somewhere ad hoc in the measurement start path would risk missing another caller.

The existing test for a point where every amplitude fails should pin this down. I make it first run a normal jitter measurement through :SENS:MEAS:JITT:STAR and wait until the state goes MEASURING and then back to IDLE. It asserts that row 0 is judged PASS. Then it forces the error counts to fail, runs again, and keeps expecting an under-range result at the lower limit. That proves nothing from the passing run carries over.